Moving a file or directory onto itself currently destroys it. If fs_mv gets the same path as source and destination, differing only in case or a trailing slash, it deletes the destination first, which is the source, and then the move fails. The batch move has the same problem. A same-path move should do nothing and report success.

There is a second problem. After fs_cp, fs_merge, or a delete that kept a version snapshot, a later fs_read can still return the old cached content. In the snapshot-delete case the workspace summary is also not refreshed. Every write path should invalidate the read cache and schedule the summary update.

In the single move, a directory source deletes an existing dest before calling Directory.Move. A file source snapshots an existing dest, deletes it with File.Delete, then calls File.Move. Neither branch checks whether dest is the source. When src and dest name the same thing, the delete removes the only copy, and the move then throws because src no longer exists. For files the snapshot may save the content if the file is versioned. For directories there is no snapshot at all, as the comment says, so the data is simply gone. The batch move has the same overwrite logic for sr and full.

The fix is to compare the two paths before deleting. In the single-item path I compare src and dest after trimming trailing directory separators, ignoring case. I choose OrdinalIgnoreCase because on a case-insensitive filesystem "a.txt" and "A.txt" are the same file, and deleting one deletes the other. On a case-sensitive system this is overly cautious. It skips deleting a real, distinct target, and the move then probably fails when it reaches an existing dest. That is a loud failure rather than data loss, which I can accept. I keep the move call itself even when the paths match. Directory.Move and File.Move with a case-only rename still make sense, so I only guard the delete.

In the batch loop I choose to short-circuit entirely. If the full paths of sr and full match, I count the item as ok and continue. I run Path.GetFullPath here because I can't assume the paths are already normalized at that point. In the single-item code I compare src and dest as they are, which probably assumes they were resolved earlier; that still needs a look. A side effect is that a case-only rename inside a batch becomes a no-op instead of a rename. I accept that to keep the batch path simple and to avoid risking deletion.

The cache gaps come from the same kind of mistake. fs_cp records the write in WriteLedger and schedules a summary update, but it never calls ToolResultCache.Shared.Invalidate("fs_read"), so a cached read of an overwritten destination stays stale. fs_merge writes targetPath2 with File.WriteAllText and has the same omission. In the delete handler, the versioned branch returns early with the restore hint. That return skips both the invalidate call and the ScheduleSummaryUpdate call that sit after the block. I add those calls inside the early-return branch rather than restructuring the method, so the message stays the same.

I should also check whether the other write tools in this class each invalidate the read cache. I haven't confirmed that, and the pattern of missed calls suggests more may be missing.

Tests should cover several cases. Moving a file onto itself, with different casing or a trailing separator, leaves the file intact. Moving a directory onto itself keeps its contents. A batch item whose source equals its target counts as success and touches nothing. After fs_cp onto an existing file, after fs_merge, and after deleting a versioned file, a following fs_read reflects the new state rather than the cached one.